The list-row view classes reach their root GameObject through a field called `nd`, an unclear name that does not match the `clip` constructor argument it holds. I want every row class to use one clear, consistent name for it, without changing how rows look or behave.

Today each row class, such as ItemBox, ShopItemBox, SelectCombatItemBox, both UpgradeItemBox classes, ShipBox and the friend-invite row, looks up its children in the constructor with GOManager.GetChildByName(nd, ...). In UpdateInfo each one calls GOManager.SetActive(nd, _isInit) to hide the row when the data is null. `nd` is probably the base-class field that stores the constructor's clip. The name tells a reader nothing. I am moving the base field to `_clip`, so every subclass has to follow, or the build breaks. The related files that are not shown still need a look for stray `nd` uses. I could leave `nd` in place as an alias, but then there would be two names for the same object, and the unclear one would stay alive.

This is a pure rename, so behaviour should not change. Child lookups by name resolve against the same root. A null data object still deactivates the row and returns early. ShipBox qualifies the field as this.nd, and it needs the same treatment. A test should check two things: a pooled row with null data ends up inactive, and every named child (TitleText, Pict and the rest) is still found.